The HART device state variable is declared with a different data type in each place that publishes it: here as a character type, elsewhere as an integer. This file also imports a namespace it probably no longer needs. The state is a numeric status, so both places should declare it as the same integer type and build cleanly.

On a successful cycle this code adds a dynamic `InstanceVariable` named "HartDeviceState" typed `InstanceDataTypes.idtChar`. It then fills `ValueStr` from `commHart.GetDeviceStatus().ToString()` and marks it `allDataLoaded`. The sibling runtime file publishes the same variable as `InstanceDataTypes.Integer`. A character type is wrong for a numeric status. Having two spellings for one variable means consumers see a different type depending on which path created it. I will use `InstanceDataTypes.Int` in both places. I still need to confirm that `Int` is the member the enum defines now, and that neither `idtChar` nor `Integer` is used anywhere else that would break. The `using CommFunctionLibrary;` directive here probably serves nothing now, like `using Documentation;` in the sibling file. I will drop both once I have checked that no type still resolves through them.

I am leaving the surrounding logic alone and only correcting the type. A test should drive one successful cycle through each path and assert three things: `GetVariable("HartDeviceState")` returns a variable with the integer data type, its `ValueStr` equals the device status as a string, and its status is `allDataLoaded`.